The sync client raises its "file received" notification before a directory is created or before a file's bytes are written to disk. Anything reacting to that event sees a missing or partial item. The notification should fire only once the item actually exists locally.

In ReceiveFile, after the IsWithin check on the package's FullName, OnReceiveFileComplete is called first in both branches. For directories it runs before Directory.CreateDirectory. For files it runs before the parent directory is created and before Connection.ReceiveFile pulls Size bytes into FullName. A handler that opens, hashes or lists the path therefore sees either nothing or a truncated file, and the event's name promises the opposite. The fix is to move the call to the end of each branch, after the disk work. It stays inside the branch rather than being hoisted after the if/else, so packages that are neither directory nor file still raise nothing.

If Connection.ReceiveFile throws, the event now doesn't fire at all. That is correct, since the file isn't complete. The recursive IsMulriple call still follows, so the event order across a batch is unchanged. Other callers or subscribers that relied on the early timing, for example to pre-create something, probably still need a look. A test should subscribe to the event and assert that the directory exists, or that the file exists with length equal to Size, when the handler runs.